Throttle changes from the mouse wheel get lost. It only responds to a scroll delta that is present on a physics step, so a notch scrolled on a render frame without a physics step does nothing. Every notch should move throttle by 0.05, whatever the frame timing is.

Right now FixedUpdate reads Input.mouseScrollDelta.y directly and adds delta * 5 / 100 to Throttle, then clamps it to 0..1. mouseScrollDelta is a per-frame value. FixedUpdate can run zero or several times per render frame, so a notch can be dropped entirely or counted more than once. I'll collect the delta in Update into a ScrollStored field. FixedUpdate then applies the stored amount, clears it to zero, and clamps as before. That way each notch counts exactly once. Moving the throttle logic wholesale into Update would break the other inputs that FixedUpdate handles together.

In the test, the existing scroll assertions need a Frames(1) after Keys, because the physics step now has to run after the stored value is set. The new case scrolls one notch on a single 0.04-second frame, clears the input, and runs a frame. Throttle should then be exactly 0.05, which starts from 0 after the clamp.